The IM session's MessageReceived event passes a boolean that is unnamed on the public delegate and called "offline" in the handler. It actually marks the first message a session receives. Subscribers cannot tell this, so the flag should be named and documented for what it means.

Today OnMessageReceived takes the native bool as `offline` and passes it unchanged to raise_MessageReceived. The public MessageReceivedDelegate exposes it only as `__unnamed004`. The name suggests offline delivery, but the value marks the first message of a session. Anyone reading the handler or the delegate will guess wrong. I could work out "first" in managed code by counting messages per session. But the value already arrives with each message, so a second source of truth would only risk drifting from it.

I'll rename the handler parameter to `first` and pass it through as before, so behaviour does not change. I'll also name it `first` on the delegate and extend its summary. The argument is positional, so handlers written as lambdas should keep compiling. Any code that calls Invoke with named arguments probably needs a check. A test should raise two incoming messages from the same address and expect the flag to be true, then false.